Three file-handling cases in the import/export components need to behave correctly and stay that way. Text containing double quotes should be written to JSON and XML as ordinary text, escaped only as each format requires; only CSV should double the quotes. JSON files should yield the same numbers whatever the machine's culture, so "2.5" stays 2.5 on a German system. An Export component saved without its settings, as an older version would save it, should still open, with the default delimiter and separator. Otherwise files are corrupted, values are wrong, and old definitions break.

The Export component writes records as CSV, JSON or XML, and the CSV path has to double embedded quotes. I suspect that quoting step, or the culture-sensitive number handling, leaks into the other formats. I want to settle the expected behaviour and pin it in FilesTests next to the existing export test. The test reuses the Exporter helper with a record whose name is say "hi". Writing q.json should give the standard JSON escape with a backslash before each quote. Writing q.xml should leave the quotes bare inside the name element.

For import, a JSON number is always written with a dot, so reading it must not depend on the current thread culture. I will write a small n.json holding {"w": 2.5}, switch CurrentCulture to de-DE, and set the component's "Set decimal separator" item to ".". Then I check that TryGetDouble("w") returns 2.5. The culture has to be restored in a finally block, or every later test in the run would inherit the German culture and fail in confusing ways. If the read path parses with the current culture, this test will catch it. The fix is probably to parse JSON numbers with the invariant culture rather than the user's separator setting.

The delimiter and decimal-separator settings are stored in the component's own chunk when the definition is saved. A definition saved before those settings existed has no such chunk. Read has to tolerate that: it should return true and keep the defaults, not throw or leave the fields empty. The round-trip test already checks that "|" and "." survive a save and load. I will add a fresh Component_IO_Export that reads an empty GH_Chunk named "Export" and check that Read succeeds and the delimiter is still ";".

Other tests are being tightened in the same pass, for null inkObjects, missing sort keys and dispatch of records whose expression gives no value. Keeping these three cases in FilesTests keeps each behaviour next to the component that owns it.